For metric base-mounted equipment, the seismic and wind load components produce overturning moments in the CG-offset units times force units (mm times kN), while the rest of the design works in kN m. Anchor tension is therefore far too large for metric equipment. The moments should come out in kN m so metric anchor forces are correct. The metric test should also check the most loaded anchor's tension.

Component_Loads_Seismic and Component_Loads_Wind build Moment_X, Moment_Y and Moment_Z from forces times CG offsets, such as Weight times CGx. They return them in the tuple order Moment_Y, Moment_Z, Moment_X, which callers store as MomentX, MomentY and MomentZ. For metric equipment the offsets are in mm, so each moment is in kN mm. The design's moments are in kN m, which probably inflates anchor tension by the kilo factor. The fix is to divide all three moments by Constants.MetricKiloFactor() at the return, in both methods, and keep the tuple order untouched. Scaling at the return leaves the force components alone and covers every caller. I assume the factor is 1 for imperial, so imperial results should not change, but I still need to confirm that.

Shear does not depend on these moments, so the existing shear assertions should still hold. In the metric test I rename the case, since it now covers anchor forces in kN. I also assert Nz.Max() at the sweep's CriticalAngle. The expected value is Fz/4 plus the overturning share over the 38.1 spacing, scaled by |cos t| + |sin t|, which is about 19.794 kN at 0 degrees.